The career report tab sends the same start date no matter which report type is picked. A monthly report should begin on the first day of the selected month, and a "last" (weekly) report should cover the seven days ending on the selected date. Other types keep their current start date.

Right now, after hiding CareerMenu, the code formats StartDate as MM/dd/yyyy with the invariant culture and puts it in vm.RptStartDate. It formats EndDate the same way and then calls vm.GetCareerTabData(). Because StartDate goes through unchanged, a monthly request ("M") starts mid-month, and the "L" type covers far less than the seven-day window it seems to mean. The report type is already on vm.ReportType, probably set by the switch just above, so I can branch on it right where the start date is formatted.

For "M" I build a new DateTime from StartDate's year and month with day 1, which works for any month length. For "L" I use StartDate.AddDays(-6), which gives seven days counting StartDate itself and also handles month and year boundaries. Any other type keeps the current behaviour. RptEndDate stays as it is. A test should pin down these cases: a mid-month date under "M" gives the 1st of that month; a date early in a month under "L" (for example the 3rd) rolls back into the previous month; and the output format stays MM/dd/yyyy.